When a view state lower in the history is updated and we later go back to it, the history still shows the old state instead of the update. An update asked for during a pan is also lost. Both should land in the history.

Today DoRunTransition chains ReplaceUpdated(target) straight after the transition, before the done handler. But the done handler is what puts the target on top of the history. So the swap runs against a history that does not hold the target in its final place yet, and the stale state probably ends up on top. Also, UpdateViewDeferred is read when the chain is built, before the transition runs. An update asked for mid-transition is still null at that point, so it is never chained and is dropped.

I'll run the done handler first, then ReplaceUpdated. Then I'll add a step that reads UpdateViewDeferred only when it is reached and resolves at once when there is none. The running flag still clears last. The doc comment needs the new order. The test should check that going back to an updated lower state leaves that exact object on top. It should also check that an update during a PanReplace ends on top. The history count stays at 2 in both cases.